The pause button and back key sometimes do nothing, and resume can get stuck. This happens whenever the game manager's state is anything other than the one the handlers expect. Awake also forces the Playing state and the HUD window on every scene load, which overrides how the scene is set up. Pause and resume should always respond, and the scene's own starting setup should be respected.

Right now `ShowPauseUI` returns early unless `gameState` is `GameSceneState.Playing`, and `OnResumeClick` returns early unless it is `GameSceneState.Pause`. `Awake` also hard-sets `gameState` to Playing, clears `isFail`, and calls `ShowWindow(hudWindow)`. Any flow that enters a different state first leaves the two handlers silently ignoring input. I'll drop both guards so the handlers always apply their effects. Pause sets Pause, timeScale 0 and the pause window. Resume sets timeScale 1, Playing and the HUD. I'll also strip `Awake` down to setting `_instance` and `startTime`, so it no longer overwrites whatever the scene or inspector provides.

Edge cases need a look. Without the guards, pressing back after a win or fail will switch to the pause window and set timeScale 0, so the callers of `ShowPauseUI` probably need checking. Whatever used to depend on `Awake` showing the HUD must now get its initial window and state another way, most likely from the scene setup, and that still needs confirming. Tests should check that pause and resume each work from any starting state, and that loading the scene does not force Playing.